When committing changes to a protection group, if one selected row's computer cannot be resolved to a host object, the whole commit stops and every later row is silently dropped. Unresolvable rows should be logged and skipped so the remaining hosts and VMs are still committed.

Inside the loop over the selected-members tree nodes in CommitChanges, I read the "Computer" text and call hostResourceSelectionCtrl1.GetHostSmobject. If that returns null, the loop does an early return, so every later row is abandoned and the group ends up with only the hosts and VMs from earlier rows. Nothing is logged, so the user can't tell why members went missing. The fix is to write a log line with the unresolved computer name through LogUtility.WriteLog and continue to the next node instead of returning.

The later check "!bFound && hostObject != null" stays correct: after the continue, hostObject is non-null there, so it reduces to !bFound. I'll update that comment to say continue instead of return. A test should use three rows with the middle host unresolvable. It should check that the first and third rows are both committed and that the log names the skipped computer.